The OnGUI method of the level unlocker scripts (Level6_Unlocker here, and its siblings for levels 3, 4 and 9) is harder to read than it should be. It declares a local boolean that is always true and compares against it in every flag check. It works out the remaining seconds by adding elapsed time multiplied by minus one. Anyone maintaining these near-identical scripts has to stop and decode these oddities. We want the same behaviour expressed plainly: remaining time as a simple subtraction and flag checks that read directly. The result, star tiers and button handling must stay exactly as they are.

Right now OnGUI starts by declaring a local `isTrue` set to true. It then computes `ZamanYildiz` as `zaman.startTime + (Time.timeSinceLevelLoad) * -1`, cast to int. The later checks compare `zaman.isFinished` and each of `lvl6_3yildiz`, `lvl6_2yildiz`, `lvl6_1yildiz` against `isTrue`. Nothing is broken. The local never changes, so it only adds noise and makes a reader hunt for somewhere it might be reassigned. The `* -1` form is a roundabout way of subtracting.

I'll write the remaining time as `zaman.startTime - Time.timeSinceLevelLoad` and compare against the literal `true`, then drop the local. For floats, adding the negated value gives the same result as subtracting, so the int cast still truncates toward zero as the comment says. The comment's example of 120 minus 100.2 giving 19 still holds. I could go further and write the checks as just `if (lvl6_3yildiz && ...)`. I'm keeping `== true` so the lines stay close to their current shape and easy to compare across the sibling scripts. Dropping `== true` can come later. The `&&` ordering matters and has to be kept: GUI.Button is only called when the flag is already true, so only one of the three buttons sharing the same Rect is drawn. The Rect expressions, including the integer `Screen.height / 7`, stay as they are.

The same edit belongs in Level3, Level4 and Level9. The other level unlockers are probably written the same way and need a look too, so that no copy keeps the old idiom. I'm not touching the tier range checks or the button bodies (scene load, audio, score reset, `Time.timeScale = 1`).

A test should pin down that `ZamanYildiz` matches the old formula for the comments' example inputs. Truncation near zero matters too: 0.5 seconds left should still give 0. When time has run past startTime the difference goes negative, and the cast still truncates toward zero. A test should also check that when `zaman.isFinished` is true and exactly one tier flag is set, only that button fires and loads "levelMenu". When `isFinished` is false, nothing in that block should run.